Several test classes each carry their own private copy of the same `Toasts()` helper. The helper collects the message text of every live `TempPopup` so that assertions can check which toast appeared. The copies are identical, so any fix or change has to be made in each file, and the copies can drift apart. One shared way to read toast messages is wanted, used the same way across all the test suites.

MagicEnchantTests has a static `Toasts()` that finds every `TempPopup` with `FindObjectsOfType` and returns each one's `messageLabel.text` as an array. The same body appears in GambleTests, AccountTests, ShadowCubeTests, ShopTests, and probably in more suites. Every assertion about a toast, such as "Select an option to enchant first." or "Not enough diamonds.", goes through that local copy. The duplication exists only because each suite grew its own helper. Other suites already reach the shared `Game` test harness through `Game.Get<T>()`, so a static `Game.Toasts()` next to it is the natural home. A base class or a separate helper class would add a second convention for no gain.

In this file I delete the local helper and point the three `Assert.Contains` calls at `Game.Toasts()`. The assertions and their message strings stay exactly as they are. The shared version has to keep the same behaviour: it returns every active popup's text, not only the latest one. That matters because AccountTests uses `Assert.Equal` on the whole array and expects exactly one message. The `System.Linq` using probably stays for other code in the file, but that needs a check. The existing assertions in every converted suite keep pinning the behaviour down.